In the generation window, an invalid time limit is quietly ignored when the stop option is on, so generation runs with no limit at all. Generation should refuse to start and tell the user the limit is invalid. Also, when generation stops on an error it has already reported, such as a grammar calling a missing graph, the window should simply become ready to generate again.

Today Generate parses tbTime.Text inside a try whose catch is empty. A non-numeric or overflowing value leaves deadline at DateTime.MaxValue, and generation runs unbounded. That is the opposite of what the user asked for. I will show "Invalid time limit: " plus the text and return before generating. The transformation window has the same empty catch around its stoptime, so it gets the same treatment. A separate problem: when the generator throws, Generate closes sw, shows "Cannot generate language", and returns. ReactivateOps still goes on to compute elapsed time and probably reports results for a dictionary that was never completed.

I will use dicname as the signal for this case, not a new flag. Generate clears it at the start and again in the exception path. ReactivateOps then checks for null first, and in that case only re-enables bGenerate. The time-limit return comes after the reset, so that path reads as "nothing generated" too. I still need to check whether Generate disables bGenerate before that return. A test should build a grammar whose Main calls a missing graph, and turn cbExplore off. It should dismiss the message boxes, call Generate and then ReactivateOps, and expect no exception.